The cash desk does not actually send anything to the tax agency. "Invia AdE" only saves the receipt locally. Each line is also stored at its unit price, so archive totals are wrong for any quantity above one.

The desk should transmit the document as the school's portal user and keep the agency's id and status. When the agency refuses a document, it should show the agency's errors and save nothing.

An archived receipt should reload whole and be voidable. Saved lists, free items, the archive list and the printed receipt should all work and be readable on screen.

Today btnSendAdE_Click checks the school, the payment and the lines, then saves the document through salvadati. Its own summary says the transmission to the agency is not in the program. The save writes each line's importo from dgImpDett, which is the unit price. That is why the existing cash test expects "TO0001|C|V|1|2|25.00|22" for a 2 × 25,00 line. Any archive total that sums importo therefore undercounts multi-quantity lines.

I want the click to build a Documento, either a sale "V" or a void "A" linked by progressivoCollegato, and send it as the portal user. I also want it to keep the answer in txtIdade, txtstatus and txtIdgeca. Once the handler becomes Async, the tests can no longer assume the work is finished when PerformClick returns. So I'll add one helper that asserts the button is visible and enabled, clicks it, and waits until txtIdade is filled or a dialog has appeared. Every test that used to click btnSendAdE directly goes through that helper. The test setup also has to register the school's user on the portal stub, with the same codice fiscale and VAT number written into datifatt, so that "Me stesso" on the school's partita IVA resolves.

For the line amount I'll store dgTotDett, the quantity times the price. I prefer this to adding a separate column, because the archive's totals already sum importo. The reload path then has to divide importo by qta to get the price back. The existing test's expectation becomes 50.00.

Several edge cases need coverage:
- Mixed VAT rates: a saved list with 1 × 120,00 and 2 × 42,25 at 22% plus 1 × 16,00 at 10%, totalling 220,50. It has to fill the grid from a double-click and show each line's price and total.
- A refused document: 3 × 10,005 gives a line total of 30,02, which is not the quantity times the price as shown, 10,01. The agency should reject it with DC005. The user must see "non è stato accettato" text together with the code, the id, status and trx fields stay empty, and no dettscontrino row is written.
- A void: reload the sale from the archive, check that its lines and total come back intact, then press btnAnnullo. The original row's status should become "A", and a new row should have tiposco "A" with riferimento set to the sale's id.
- The blank VAT choice must be two characters long, because the lists' loops read the first two characters of each item.

Other parts change with this. On Mono the grids auto-generate unwanted columns and draw no text in short rows. So AutoGenerateColumns is turned off on the list grids, row height is raised to 22, and dgAllelenchi is bound only after bsall holds lines. wb1 becomes a WebBrowserStampa, which lets a test read the printed receipt's text lines. The Esiti classes gain Documento and ElementoContabile.

The tests should pin down the following:
- The saved list yields exactly the three expected lines and the 220,50 total.
- A picked free item brings its price and "10 %" rate.
- A sent document gets an idade starting with "DCW", status INVIATO, a 32-character trx id stored with status I, and AggStato reports it.
- The archive lists the receipt at 220.5 and the printed list is one page.
- The printed receipt contains each line, "qta 2 - prz 42,25", 220,50 and the document number.
- Only the designer's columns are visible, nothing covers dgDett, and the selected free item's cell actually has drawn pixels.

I'll also assert that dgRic is visible in the existing archive tests, so an empty hidden grid can't pass.